The dashboard can stay stuck in its busy state. When something fails while an operation is running, the busy indicator is never reset. On sign-out in identity login mode, a failing identity logout call also aborts the rest of the sign-out. Errors should be logged and the UI should recover.

In the first handler, the catch block only calls LoggingManager.Error(ex). Whatever incremented _dashboardMainViewModel.BusyCounter before the failure is never undone, so the busy overlay stays up. Resetting BusyCounter to 0 in the catch fixes that. I'm choosing to zero it rather than decrement it because I can't be sure how many increments happened before the throw, and zero matches how the logout path already clears it.

In the logout path, ClearLocalCache runs first. Then, when identityLoginMode is set, _authenticationService.LogoutAsync(identityLogoutToken) is awaited. If that call throws, for example because the network is down, execution skips the later BusyCounter = 0 and everything after it. The local cache is already cleared by then, so the sign-out should still complete. I'll wrap just the LogoutAsync call in a try/catch that logs the error, so the rest of the flow continues. A test should make LogoutAsync throw and check that BusyCounter ends at 0 and the remaining logout steps still run. A second test should make the first handler throw and check that BusyCounter is reset.